The risk optimization code no longer builds. It compares against enum members that the shared enums do not define: control voting "Lo", risk data type "Count", and gas unit "PercentLFL". These are the lo-voting, scenario-count and flammable-gas branches. The comparisons should use the members the enums now define so the project compiles and these branches keep behaving as before.

Three comparisons in this optimization file point at enum names the current definitions probably lack. The lo-voting branch checks ControlVoting.Lo. The getValue selector checks RiskDataType.Count to return 1 per simulation. The alarm setup checks GasConcentrationUnit.PercentLFL to apply the LFL-based multiplier, which falls back to 0.05 when the variable gives no LFL. Related files are being moved to RiskDataType.Scenario, GasConcentrationUnit.percentLEL and renamed NodeType and ColorStyle members, so I should match those names rather than add aliases or keep two spellings alive. I'm not looking for a change in behaviour.

Each mapping needs a check on meaning. The lo branch keeps cells seen by at least two lo detectors, plus single-detection cells that the new detector also hits in detectionLo. That fits LoLo, but I still need to confirm the enum has no separate plain "Lo" option. Scenario must keep the count-of-one behaviour that Frequency and the other types do not have. percentLEL must mean the same flammable unit, and I keep the 0.05 default. A clean build is the first test. After that, tests should pin down three things: Scenario gives 1 per simulation, LoLo voting picks the expected cells, and a percentLEL detection level triggers the LFL multiplier path.